The first boss's missions ask for a lift and a race, but the Morbots race and lift minigames are not built. A player who picks them after the boss's intro reaches nothing playable. Both boss minigames need to exist so the first boss can be completed.

RacePrefab registers the race for volcano, wildfire, earthquake and avalanche only. Its comment says the Morbots boss needs MorbotsRaceController, which is not built here. LiftPrefab says the same about the Morbots lift. The boss race is a different game. The shared race relies on timed obstacle spawning, while in the boss race two morbots ride ahead on their own lanes, and each landed laser or mortar shot leaves a plasma obstacle in the car's lane. I give it its own prefab rather than branching inside RacePrefab. It reuses the same lane heights, the track slices, the car and a spawner set to manual calls. The lift gets its own prefab too, built around the helicopter states. That leaves both Keys arrays unchanged and only their comments to correct.

A test should start from a saved first-boss progression and pick the race on the hazard map. The car is swiped across the lanes between each shot and its obstacle's arrival. It should pin down that every obstacle comes in the lane the car held at the shot, whichever morbot the seed makes fire.